The localization scripts that fill UI texts from the per-language XML files each name the same values differently. The parsed size is `velicina`, `noa` or `x`. The scale vector is `vector`, `Veledz` or `temp`. The root node is `xnode` or `cityNode`. This makes the near-identical scripts harder to read and compare. The wanted outcome is one consistent, meaningful naming across these scripts, with no change in behaviour.

In this parser, both `StampajTekst` and the language-switch method declare a float `velicina` and a `Vector3` called `vector` initialised to (1,1,1). For each text, the loop parses the node's first attribute with InvariantCulture, writes it into x, y and z, and assigns the vector to `localScale`. The logic is fine. The trouble is that `vector` says nothing about its role, and the sibling scripts use yet other names: `Veledz`/`noa`/`xnode` in XMLMini and `temp`/`x`/`cityNode` in XMLSpikes and XMLEggs. I'm settling on `skala` for the scale vector, keeping `velicina` for the size, and `rootNode` for the document's first child. These names describe the values and fit the Serbian naming already used (`jezik`, `Tekstovi`).

This is purely a local rename, so nothing outside each method depends on these names. I rename every use within each method: the declaration, the three component writes and the `localScale` assignment. The same edit goes through the other parsers so they read alike. Merging them into a shared helper is tempting, but that is a larger change with its own risks. I also leave alone the null `aset` issue that one comment notes. A test only needs to pin down that an attribute such as "1.2" still gives a uniform scale of (1.2, 1.2, 1.2), whatever the device culture.